When a drug's concentration in a contraction curve is zero or negative, taking the log of it produces negative infinity or NaN instead of raising an error. Today that drug stays marked as used and carries the invalid concentration into later calculations, which can corrupt results without anyone noticing. Such drugs should be treated as unused, at both places where concentrations are parsed. Also, the pass that trims drugs relative to the reference window should not fail when there is no drug list for the curve.

Right now, when a concentration string splits into the expected parts, the code takes the scale factor from FatorPotencia, divides the numeric value by it, and stores Math.Log10 of the result as the drug's Concentracao. The existing comment admits the gap: a value of zero or less does not throw. It yields -infinity or NaN, so whatever exception handling sits around this code never runs, and the drug keeps Usar set. The same pattern shows up twice, once for clDrogaContracaoCurva and once for Drogas inside the per-curve parsing. I want the two sites to stay consistent.

My fix is to compute the log into a local value first and check it with Single.IsInfinity and Single.IsNaN. If either is true, I set Usar to false and leave Concentracao as it is. Otherwise I assign the value. I could reject non-positive input before calling the log, but checking the result is better. It also covers a multiplier of zero or any other combination that overflows. I still need to look at whether FatorPotencia can return zero. Either way, the result check handles it. A non-numeric string still makes Convert.ToSingle throw, and that case goes down the existing error path unchanged. I will update the first comment so it describes the new behaviour.

Separately, the loop that drops drugs past TempoMaximoReferencia reads clDrogasCurva.Drogas.Count directly. It probably throws when no drug set was built for the curve. A null check in the loop condition skips the loop in that case.

Tests should cover three things. Zero and negative concentrations at both parse sites should leave the drug unused. A positive value should still store log10(value/multiplier). A curve with a null clDrogasCurva should get through the reference trimming without an exception.